Containers are now named after their display names, such as "Setup", "Producer#2", "Engineering Data#…" or "Mesh#…", instead of their component template names. The CFX tests still find their cells by checking whether a container's name starts with "CFXPhysicsTemplate" or "CFXResultsTemplate", so those lookups no longer match and the tests fail. One test also expects a setup status line to mention "CFXPhysicsTemplate Source". The tests should again find the setup and results cells of each CFX system, count them correctly, and expect the status text the pre-processor now reports.

Every lookup in these CFX tests but one follows one pattern: `project.GetContainers()` filtered by `c.Name.StartsWith("CFXPhysicsTemplate")` or `"CFXResultsTemplate"`, then `Single()`, `Count()` or `Last()`. That only worked because a container's name used to begin with the name of the template that made it. Now that names follow the display name, the setup cell is called something like "Setup" and the results cell probably something similar. Each prefix filter matches nothing, so `Single()` throws and the counts come out as zero.

I could swap each prefix for the new display name. That ties the tests to UI wording, which has just changed and could change again. A display name is also not unique to a template, and a copied cell may carry the same name. The stable question is which cells were made from a given component template. I'll add a shared helper that answers it from the project and returns the cells in creation order. Other test projects need the same lookup, including the ACT producer and consumer tests, the meshing tests and the CFD-Post tests, so it belongs in a common place rather than in this file.

Order matters for the copy test. That test takes `Last()` as the newest physics cell, the one the imported case created, and also expects a count of 2. The helper therefore has to keep the order in which `GetContainers()` returns containers, not sort by name. The multi-file import test expects three physics cells and three results cells, and exactly one results cell whose `CFXSolutionProperties` has a `ResultsFile`. That assertion should keep running the `SelectMany` over the helper's results in the same way. The results-as-a-new-system test expects two results cells and should work unchanged once the lookup is fixed.

The parameter test is a different case. It filters `ParameterEntity` objects by `p.Entity.Container.Name.StartsWith("CFXPhysicsTemplate")`, which starts from the entity rather than from the project's containers. I'll resolve the setup cell once through the helper and compare `Container.Name == setup.Name`. That is exact rather than a prefix test, which is stricter, and it still holds because there is a single setup cell.

The pre-processor comms assertion checks the status line the setup reports: "SourceDataObject status for CFXPhysicsTemplate Source". That text is built from the container's name, so it now reads "SourceDataObject status for Setup Source". Here the test is checking the visible output, so asserting the new wording is correct, not a workaround.

The same change reaches beyond this file. The ACT tests' expected transfer strings move from `ProducerTemplate#2` to `Producer#2`. The simulation tests' connection names move to "Engineering Data" and "Mesh". The shared `Cell` helper there should use the new lookup, but fall back to a name prefix for copied containers that the template lookup may not cover. Running the CFX tests is the real check: every `Single()` should find exactly one cell, the counts should be 3, 3 and 2 where expected, `Last()` in the copy test should pick the cell holding the case, and the setup status line should name "Setup". It is also worth checking that no test in this file still filters on a template-name prefix.